Credited reminder fees for a bill are over-counted. The amount credited against a bill's reminder fees currently includes fees attached to reminders that are inactive, were never billed, or have been terminated. Only credits on fees from reminders that are active, actually billed and not terminated should count. This matters because those credits feed the bill's credited net and VAT totals, so any stray credit skews what the customer owes.

The query that sums credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters the credit side: CreditFeePost.Active, CreditBill.Active and CreditBill.Terminated = 'False'. It filters nothing on BillRemind beyond linking it to the fee by BillRemindID and to the bill by BillID. So a FeePost whose reminder is inactive, unbilled or terminated still contributes its Price and VatPercent whenever an active credit points at it. The credit rows are checked, but the reminder behind the fee is not. I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That mirrors the style of the existing CreditBill conditions, and it keeps the fix in SQL rather than filtering rows in C# after reading them.

The same query string is copied into many classes, and each one builds it slightly differently: through a concatenated strSql, a mySQL field, a readRows lambda or an object initializer. Every copy needs the identical clause, or the totals will differ between bill types. I should search for any remaining copies beyond those I touch. The string.Format call with Name has no placeholders, so it stays harmless. A test should seed one bill with three credited fees, each on a reminder that is respectively inactive, unbilled and terminated, plus one valid reminder. It should assert that only the valid fee's price and VAT reach the credited totals.